Some inventory accessor methods store a value in a throwaway local and then return it. This adds noise and makes the methods harder to skim. They should return their result directly, with exactly the same behaviour. This keeps the inventory code easier to read and review.

GetPlayerStat and GetPlayerValue each assign the result of PlayerManager.Ins.theMe.GetResource or GetResourceValue to a local int named value, then return it on the next line. FindCardSlot declares a local ItemSlot<Equipment.EquipUpgradeInfo> result, sets it to null, does nothing else with it, and returns it. None of these locals is used for logging, checks or debugging, so they only add clutter. I can collapse each method to a single return statement: the two stat getters return the call directly, and FindCardSlot returns null.

Behaviour does not change. The same call happens on PlayerManager.Ins.theMe, and FindCardSlot still always returns null, so any null-check in its callers still applies. I am not touching the signatures, so callers need no edits. The cleanup does not make FindCardSlot actually look up a slot. At most a test should confirm that the getters pass through whatever the resource methods return and that FindCardSlot yields null.